Form attributes spell the "label above the field" placement in several ways: OzA.LabelPosition.Top, TOP, ABOVE and AfterTop. This is inconsistent and confusing for anyone writing form definitions. Every form should use one single, consistent way of naming that placement.

In this map marker file, three OzA_Form attributes use OzA.LabelPosition.Top: the location text box, the ShowName checkbox and the MarkerEnabled checkbox. Elsewhere the same intent is written as TOP, ABOVE or AfterTop. Each of these probably renders the label above the control. I am settling on Above as the one name, and each form definition that uses another spelling gets switched over. That includes the script editors, SMS text areas, the password editor, the SQL query editor and the logging checkbox. Only the enum member changes. Label text, After text, TabPage, GroupBox, CSSStyle and Order all stay the same.

The AfterTop case needs care, because it may have rendered differently, for example for checkboxes with After text. I still need to check that Above produces an acceptable layout there. The LabelPosition enum and its renderer also need a look. Either the old members go away so compilation catches any missed uses, or they remain as aliases. A test should render these forms and confirm the labels still appear above their controls.